The session editor won't build against the current project. It reaches the shared auto-complete suggestion lists through an accessor the other editors are leaving behind. It also calls session participant-role and session start-time methods under names that no longer match the data layer. Bring the session editor into line with the other editor controls so it compiles, without changing what users see.

Today the session control takes its suggestion lists for name and comments from ApplicationContext.GetForms.CurrentAutoComplete.AutoComplete. The sibling editors (action, deviation, guide word, person, company, collection) each use one of several older accessors: ServiceLocator, ApplicationContext.GetForms().GetMainForm(), My.Forms.MainForm, or an appdat field. All of them are moving to My.Forms.FormMain.AutoComplete. I want the session editor on that same path so the main form's shared suggestion lists are read from one place. I'm not inventing a separate helper, since every other control uses the My.Forms default instance. Whether the old accessor still exists elsewhere still needs a look.

Two data-layer calls also need renaming. After MyBase.SaveData succeeds, participant roles are persisted via SessionParticipantRoles.Save. That call becomes EnsureSessionRoles with the same arguments (the Hazop data and the session cast from ObjectData). Roles are still written only after the base save returns True. The start-time uniqueness check moves from Sessions.IsTimeInUse to ValidateStartTime. It keeps the date and time pickers, passes this session so its own time is excluded, uses the same translated message, and still passes False as the last argument. A True result still sets IsValidData to False. I should confirm the new methods really carry those signatures and meanings. A test should check three things: editing a session without changing its time stays valid, a clashing start time is rejected, and roles exist after a successful save.